In the two places that pull a COM port name out of a label such as "系统处理通道(COM22)", the index marking where the name begins is called SoltIdx. The name is unclear and looks like a typo, which makes the parsing harder to follow. Please give it a name that says it marks the start of the port name, with no change in behaviour.

Both blocks do the same thing. When PortName is not empty and contains "COM", they take the index just after the first "(" and the index of the first ")". If the closing index is greater than the opening one, they take the text between the two and pass it to GlobalSerialPorts.GlobalSerialPort.GetSerialPort. Otherwise they pass the whole PortName. If the returned port is not null and open, its input buffer is discarded. The opening index is held in SoltIdx, which sits next to EndIdx. "Solt" reads like a misspelling, and it hides that the variable is simply the start of the substring. I rename it to StartIdx in both places so it pairs with EndIdx. I keep the expressions exactly as they are.

Pulling the two copies into one helper is tempting, but that would widen a rename into a restructuring, so I leave the layout alone. The edge cases don't change. A missing "(" gives a start of 0, and a missing ")" gives -1, so the condition falls back to the full PortName just as before. Both variables are locals, so nothing outside these blocks needs updating. A test, if one exists, should show that a label like "系统处理通道(COM22)" still resolves to "COM22" and that a bare "COM22" is passed through unchanged.